The entity kind enumeration is referred to by inconsistent names across the operations code. The same triangle-mesh kind appears as Triangulacion, Triangulos or Mesh, and similar mismatches exist for points, boreholes and blocks. This makes the code hard to read and easy to get wrong when comparing kinds. Each entity kind should have one name, in the singular Spanish form, used everywhere. The line toolbar's projection logic should keep behaving exactly as it does today.

In the line toolbar operations, three places compare against the triangle kind using the name Triangulacion. They are the check that a projection needs exactly one line plus one surface or triangulation, the per-kind availability switch that counts elements in project.Triangulos.Groups, and the branch in CaptureProjectionTarget that builds ProjectionFace arrays from triangle vertices. Other operation classes name the same kind Triangulos or Mesh. The enumeration probably carries several aliases, or the names have drifted apart. I want one canonical singular name per kind, and triangles become Triangulo. So in this file I only swap the member name in those three spots. The logic around them stays as it is: the count of exactly two selected items, the rule that every item must pass Available, and the Case Else that returns False.

I prefer renaming every use over keeping aliases in the enumeration. Aliases sharing a value hide which name is canonical, and they would let the drift continue. The same rename runs through PentahedralOperations, SurfaceEnvelopeOperations and BlockT3Operations, and it needs a look in serialization, UI code and anything that prints the enumeration's names. Once the old names are gone, the compiler should flag any use I miss. Tests should confirm three things. A selection of one line plus one triangle group still qualifies for projection. An empty triangle group is still reported as unavailable. CaptureProjectionTarget on a triangle reference still returns faces built from that group's triangles.